Several test classes now carry their own "wait for the game to be ready" helpers. They sleep the test thread and step frames in a loop until the main menu exists, because the splash waits on Firebase and remote config, which answer from pool threads. On a busy machine those answers can arrive late, so the tests are slow and sometimes flaky, and each class does it differently. A fresh game, or a relaunch on an existing data folder, should reliably finish with the main menu open, with no real-time sleeping in the tests.

Right now the unlocking tests call a local `Game(dir)` instead of `Fresh.Game()`. With no folder it calls `Fresh.Game()`. With a folder it calls `Fresh.World()` and then `Program.Start(dir)`. Either way it then runs up to 500 iterations of a 2 ms thread sleep plus one `EngineHost.Step(Scenes.FrameTime)` until a `UI` object exists, and finishes with `Program.Wait(0.5f)`. `Relaunch` goes through the same helper using `Application.persistentDataPath`. The comment names the reason: remote config reports from a pool thread, and a busy machine can delay that past the start's three game seconds. The bucket/camera tests and the save/share tests have their own versions of this loop with different counts and sleeps, and the startup tests use `Launcher.Ready`. That is four workarounds for one cause.

The cause is that start-up depends on work finishing on another thread within a fixed amount of game time. Sleeping in the tests only makes that less likely to fail. It does not make it deterministic, and every new test class has to remember to do it. I want the start-up path itself to guarantee that once `Fresh.Game()` or `Program.Start(dir)` returns, the menu is up. The splash should account for the reports it is waiting on rather than letting game time run out. That work is outside this class, and I still need to confirm that it covers both the Firebase check and the remote config fetch. With that in place, the helper here is just dead weight, so every test calls `Fresh.Game()` directly. `Relaunch` inlines the world reset and the start on the persisted folder.

I could keep a shared helper and move the loop into it. That would still leave real sleeps in the test suite and hide the nondeterminism, which is what I am trying to remove.

Two edge cases need care. First, the old helper added half a second of game time after the menu appeared. Some tests assert right away, for example `Job12` reads the banner's "TODAY'S PREMIUM MODEL"/"WATCH" texts immediately. I need to check that those texts are already set when start-up returns and do not depend on that extra wait. Second, relaunching on the same folder has a hazard: a report still in flight from the previous launch could be counted toward the next launch's splash. The startup tests handle this by waiting until the splash's reported count has grown after re-initialising remote config. The unlocking tests should not trigger a fetch between launches, but that needs a look.

Beyond this class, `Game` was `internal` here and in the bucket/camera tests, so other test classes may call it. I need to search for callers before deleting it. `Relaunch` also narrows from `internal` to private, so that needs the same check. The save/share `Launch` drops its loop and the `System.Threading` import. `Launcher.Launch` and the startup tests drop `Ready()`.

The tests that pin this down are the startup ones. Right after a bare `Fresh.Game()`, the only loaded scene should be "Menu" and the current screen should be `MainMenu`. The remote config test should show that a refetch's report is fully accounted for before the next launch. After that, the existing unlocking, calendar and ad-popup tests running unchanged on plain `Fresh.Game()` show that nothing relied on the old slack.